When an AI sorcerer lord holds the Planar Seal enchantment and its extra-turn flag is set, the turn coroutine stops right after paying upkeep. The faction never gets its extra turn, and play never passes to the next faction. The AI should take the extra turn, then the game should carry on normally.

Inside the Planar Seal patch loop, the coroutine runs ControlFaction for the current faction. It then checks IsSorcerer and flags[12] > 0 on the WorldSorcererLord. When the enchantment is present, it deducts manaCrystals for the spell's manaUpkeepCost and calls WorldArmyManager.OnTurnStart(). After that it does a yield break. That exits the whole coroutine, so the extra turn never runs and nothing after the loop runs either, including the advance to the next faction. The existing comment even admits this.

The fix is to replace yield break with continue. The while loop then re-enters ControlFaction for the extra turn. When the flag is absent, canContinue becomes false and the loop exits normally. One risk is repeating forever: if flags[12] and the enchantment stay set after the extra turn, the AI keeps taking turns. I need to check whether the flag is cleared on the lines I haven't looked at, or by whatever code sets it. A test should confirm that exactly one extra AI turn happens and that the turn then moves to the next faction. I'll also rewrite the comment to describe the new flow.